The help-reading block in the KMW variable reader calls the shared help helpers through their fully qualified Parts namespace path. This makes the code noisy and tied to where that class lives today. It should refer to them by the short name, with behaviour unchanged.

Right now, when a variable's XML has a Help element, the code reads a compatibility flag with Jalnora.Elderen.Common.Parts.Help.ReadCompatibility. It then loops over each HelpItem child and calls Jalnora.Elderen.Common.Parts.Help.ReadItem. Each item that reads successfully is added to variable.HelpItems, keyed by its language's entity key. The long qualification repeats the namespace twice in a few lines. If Help moves, both call sites break. I'll write just Help.ReadCompatibility and Help.ReadItem, with the same arguments in the same order.

For this to compile, Help has to resolve to the right class. That probably means a using for the Parts namespace, or Help being relocated in the other files that change with this. I still need to check that no other type named Help is in scope, or the short name becomes ambiguous or binds to the wrong class. Behaviour should not change at all, so the useful test is an existing round-trip. Read a variable with help items and confirm the same languages and items come back, including under the compatibility flag.